When the legend table is drawn again for an insulated brace, the legend already in the drawing area is not found. A second table ends up on top of the first, and its old quantity text is left behind. Redrawing should reuse the existing table's position and replace its numbers cleanly.

Today the search for an existing legend calls IsExistBlock with objTmp.strLegendTableName as both names to match. The comment I'm adding says an insulated table is drawn with the plain block. So for an insulated entry, the name being searched probably differs from the block that is actually in the drawing. The lookup misses, bExist stays set, ptLegendTablePos is not taken from the drawing, and the old quantity text is not deleted. I'll search by strModBraceName instead, which is probably the plain name already worked out for this entry. I still need to check exactly how it is derived for plain and insulated names.

Once the lookup succeeds, the table is drawn again over the existing blocks. The table-drawing code in the other file then needs a guard. It counts blocks of that name in a small box around each insert point and skips InsertBlock when one is already there. A likely edge case is a plain and an insulated entry that resolve to the same block in the same area, so both would pick up the same position. A test should draw an insulated legend twice and check three things: the position is reused, the earlier numbers are gone, and each cell holds exactly one block.